Each game state checks for an empty item slot in the action bar using a different name for "empty". Depending on the screen, the check reads tipoItem.Null, Ninguno, SinItem, Empty or Vacio. This inconsistency makes the slot-drawing code hard to read and easy to get wrong when adding or editing a state. The "no item" value should have one name, None, everywhere, and every state's slot checks should use it. Which buttons are shown should not change.

In this state the action bar loops over tSlotsP3 by hand. For each of slots 0 to 3 it marks rectItem0 to rectItem3 as active, sets the slot image and draws the button, but only when the slot is not tipoItem.Null. Slot 3 is also hidden when it holds Piedra. The other states do the same thing against tSlotsP1, tSlotsP2 or tSlotsP3, but their comparisons use different empty names: Ninguno, SinItem, Empty, Vacio, and Null here and in one other state. The empty value is probably defined once in the tipoItem enum that all of them share. If so, every comparison has to name the same member, or the code stops compiling as soon as that member is renamed.

I will rename the member to None and switch every empty check in this file to tipoItem.None. That covers the three plain checks and the compound check on slot 3, where the Piedra condition stays as it is. I prefer renaming the member to adding aliases to the enum. Aliases would keep all five spellings in use and would not fix the confusion. The rename only works if every reference moves together, so I will search the whole project for the old spellings, including places outside these slot checks such as where slots are cleared or initialised. A serialized enum value is stored as a number, so renaming the member should not change it, but I will check that the underlying number stays the same.

A test should fill tSlotsP3 with a mix of None, Piedra and real items. It should then confirm that rectItemN.activo is set only for slots that are not None, and that slot 3 stays hidden when it holds Piedra.